The capacity and allocation helpers in Module1 call helpers with cryptic names like ore, orf and mod. This makes the overflow guards hard to read and review. Each call should name what it does, such as raising a too-long or bad-length error or reallocating storage, and the comments should name the same things.

ReserveBjmCapacity rejects any _Newcapacity above 2305843009213693951 (2^61 - 1) by calling ore, and otherwise hands the request to orf. AllocateEdgeArray makes the same bound check on _Count and calls mod before multiplying by the 8-byte pointer size. The guards themselves are correct. The problem is that nothing tells a reader that ore raises a vector-too-long error, orf reallocates, and mod raises a bad-array-length error. The comment above the capacity check also refers to ore and orf by those opaque names.

The bounds and control flow stay exactly as they are. I only point the calls at ThrowVectorTooLong, ReallocateVector and ThrowBadArrayNewLength, and I update the comment to match. ThrowBadArrayNewLength is probably also used by the wide-char allocation helpers elsewhere in Module1, so every caller has to move together, along with the definitions themselves. I will look for remaining callers before building. A test should still pin that a count of 2^61 - 1 passes and 2^61 throws.